In the high-score handling of DataManager, several parameters have vague names. The dictionary passed to sortTheList is called `list`, and two unrelated integers are both called `X`: one is the stored high-score count, the other is the score being saved. A reader can't tell from the signatures what each method expects, which makes misuse easy. Give these parameters names that say what they hold. Behaviour must not change.

The code works but is hard to read. sortTheList takes a Dictionary<string, int> named `list`, copies it into a List of key-value pairs and sorts it by value, highest first. The name suggests a list when it is actually a name-to-score dictionary. incrementNumberOfHighScores(int X) writes X + 1 to the "highScores" pref and to the highScores field, so X is the current count. saveScores(string name, int X) skips a zero score, bumps the count, then stores X under "highScore" plus the new count, so there X is a score. The same letter stands for two different things, and the summary comment on incrementNumberOfHighScores repeats it.

I'll rename the dictionary to `scores`, the first X to `count` and the second to `score`, and update the doc comment to match. I won't restructure anything, such as having incrementNumberOfHighScores read the field itself instead of taking a parameter. That would be a behavioural change beyond what's asked. The pref keys, the zero check and the increment-then-store order stay exactly as they are. C# callers using named arguments would break, so other callers still need a check. A test should confirm that saving a nonzero score raises the count by one, writes the score and name into the new slot, and that zero is ignored.